The check that treats an edge lying in the Y = 0 plane as ending a face is out of step with what `IsInPlane` returns now, so edges on the symmetry plane may no longer be recognised. The check should detect in-plane edges again, so that face boundaries come out correctly.

The helper builds `planeY` as a `PlaneObject` at Y = 0. It calls `IsInPlane(planeY, null)` on the first edge of `refEdge` and returns true when the result equals `EnumIntersection.ParallelIdentical`. `IsInPlane` probably now reports its result through `EnumGeometryObjectComparisonResults`, which means the old comparison is either rejected or never matches. The cleanest fix is to compare against `EnumGeometryObjectComparisonResults.Equal`, the value that means "lies in the plane". I do not want to add a mapping layer back to the old enum. The `RefGeometry.RefHelpers` using also looks like it is no longer needed here, so I will drop it and confirm the file still compiles without it.

Other callers of `IsInPlane` elsewhere still need a look for the same old comparison. The `CoEdges.Count == 2` branch below stays as it is. A test should pin down that an edge lying exactly in Y = 0 returns true. It should also check that an edge parallel to that plane but offset from it does not take the early return.